The calendar indexer misses appointments that sit in subfolders below a folder with no items of its own, so a nested calendar under an empty one never gets indexed. Queuing a job for one folder should also pick up what is new in its subfolders. Progress reporting is broken too: the status update interval compares a tick-based constant with millisecond counts, so updates come only when the run ends and not while a long full scan is running. Nested items should be indexed once each, and progress should be reported during the run.

Today IndexSubfolder only walks a folder's subfolders inside the items.Count > 0 branch, so an empty folder ends the descent. Its subfolders, and theirs, are never visited. The fix is to move the subfolder loop out of that branch so it runs whether or not there are items. Once every folder recurses on its own, the ScanSubfolders loop in the job handling would visit the same subfolders again for non-single jobs, because those jobs' folders already contain every subfolder. So I limit that loop to IndexMode.Single, where a job names one folder and its subfolders must be reached from it.

The status throttle in both indexing classes compares Environment.TickCount, which counts milliseconds, against ticksFor3Secs. That constant is 10000000 * 3 in one class and 30000000 in the other, so the gap is about 30,000,000 ms and no intermediate update ever fires. Setting it to 3000 ms (1000 * 3 in one place) fixes that. I correct the doc comments so they no longer describe the wrong unit.

The test builds an "Empty" calendar subfolder with a unique suffix, adds Nested and then Deep below it, and puts one appointment in Deep. After a full job, the store must hold exactly one CalendarItem for that entry. Assert.Single there probably also catches a double visit, if a duplicate would make a second row. I count ActionStatusUpdate events during the full run and require more than one, so progress is reported when the run starts and not only at the end. Then I add a second deep appointment and queue a Single job whose Id is the empty folder's EntryID. The scheduler should queue exactly one Create event for the new item, which shows that a single-folder job reaches new items in its subfolders.